When a purchase deeplink is answered by the store, the follow-up analytics event (purchase or failure) does not carry the coin amount and origin of the deeplink that started it. For both the JSON form and the "iap-sku-amount" form, the result event should report the same coins and origin as the attempt, so store funnels line up.

The handler reads the coin amount and origin up front. In the JSON branch it computes `coinReward` locally and logs the ATTEMPT with `currentDeeplinkOrigin`. In the "iap-" branch it keeps `origin` and `rewardAmount` in locals only. Once the store answers asynchronously, the purchase or failure callback has nothing but fields to read. So the second branch's origin never reaches `currentDeeplinkOrigin`, and neither branch keeps its coin amount for later. The result event probably reports zero or leftover values from an earlier deeplink.

I store the values in fields at the point where they are parsed. The JSON branch writes its coin value into a field next to `currentIapRewards`. The "iap-" branch assigns `currentDeeplinkOrigin` from `IAM.lastRequestor ?? "Deeplink"`, and sets the coin field only after `int.TryParse` succeeds. An unreadable amount then writes no count into the field. The completion and failure handlers still need a look, to confirm they read these fields. A test should run one deeplink of each form and check that ATTEMPT and PURCHASE/FAIL show the same coins and origin, for example coins=500 with origin=springSale.